The Helper control window breaks when the background Helper can't be reached. Configuring the printer and label stock, printing a test label, enabling live printing, signing out, syncing labels, reprinting the last label and copying diagnostics all call the Helper. If that call fails at the transport level, for example because the Helper is stopped, the connection drops, a reply is malformed or access is denied, the exception escapes the UI handler. The window then does not refresh or tell the user what happened. Each of these actions should show the usual friendly "helper unavailable" warning and then refresh as normal. Copy diagnostics should report in its status line that it could not copy.

Today every action handler in HelperControlForm awaits a client or account call and then branches only on result.Ok. ConfigureAsync, TestAsync, the live-printing enable path, SignOutAsync, SyncAsync and the reprint path all follow this shape. When the call returns a structured failure, the code maps result.Code through Friendly and shows it with Warn, then calls RefreshAsync. That covers failures the Helper reports. It does not cover the case where the call never produces a result. Reading or writing the channel to the Helper can throw IOException, a corrupt or unexpected payload probably surfaces as InvalidDataException, and a permission problem on the endpoint as UnauthorizedAccessException. None of these are caught. The exception propagates out of the async handler, so RefreshAsync is skipped and the form keeps showing stale state. CopyDiagnostics is an async void method, so an exception there escapes onto the UI thread with nothing to stop it.

The fix is to wrap each Helper call in a try and catch exactly those three exception types with a type-pattern filter. The handler then does what it already does for a coded failure: Warn(Friendly("helper_unavailable")). I reuse the Friendly mapping so the text stays in one place. I need to check that Friendly has a sensible entry for that code rather than falling back to something generic. RefreshAsync stays after the try block so it runs whether the call succeeded, returned an error or threw. The one exception is ConfigureAsync, which still returns before refreshing when the printer step fails. That early return sits inside the try and is unchanged.

I deliberately avoid a bare catch (Exception). A broad catch would hide programming errors and cancellation, and would also swallow anything Warn or MessageBox.Show themselves throw. Filtering on the specific I/O-shaped types keeps real bugs loud. I also keep the success MessageBox in TestAsync inside the try. The alternative would be to capture the result and branch afterwards, which changes the flow more than the straightforward wrap does. In ConfigureAsync both sequential calls share one try. If the printer call throws, the template call is skipped, the same as when the printer call returns a failure.

CopyDiagnostics is different. It calls GetStatusAsync and then writes to the clipboard, and Clipboard.SetText can throw ExternalException when another process holds the clipboard. I add that type to the filter. Since this is a diagnostics helper, I report the failure through diagnosticStatus.Text rather than a warning dialog, so the user sees that nothing was copied. Being async void, this method must catch here or the process may crash.

The tray context has the same weaknesses. Its sign-out path gets the same filtered catch with its own message, and its direct refresh calls move to a TryRefreshNowAsync that tolerates an unreachable Helper. Both should stay consistent with the form. The RefreshAsync in the form is probably itself a Helper call. I need to confirm it already handles these exceptions, otherwise every catch here simply moves the crash to the refresh.

Tests should stub the client and account to throw each of the three types from each action. They should assert that Warn receives the helper-unavailable text and that a refresh is still attempted. They should also check that a different exception type, such as InvalidOperationException, still propagates. For diagnostics, both a status failure and a clipboard ExternalException should leave the status line saying the copy failed, with no exception escaping.